The job browser in BackupSettings shows the selected target's folders as a bare tree. Picking a folder does little more than mark it current. It also lacks what the RestoreData target tree already does: expanding folders on demand, listing media folders under the Windows drive, showing network shares, and creating a new folder under the selected one. We want the job browser to offer that same target tree, with the same behaviour in both applications. The folder picked there should become the target written into the job's items. Keeping two different target trees means duplicated effort and inconsistent results for users.

The RestoreData target-tree controller already handles expansion, selection, special folders, network shares and the "createTargetRootFolder" message. I would rather compile that same source into BackupSettings than write a second controller that drifts from it. Right now the file cannot build outside RestoreData. Every catch block logs through MainWindow.Instance.mAppLog, and ExpandFolder passes that same logger to MediaFolders.GetMediaFolders. That is RestoreData's window singleton. In BackupSettings the logger is reached as BackupSettings.MainWindow.mAppLog, so the expression does not resolve there.

I could wrap each of the dozen or so logging calls in its own conditional block. That would bury the catch handlers in preprocessor noise. Instead I'll add one private static mAppLog accessor whose body is chosen by the RESTOREDATA symbol, and point every call site at it. I'm making it a property rather than a static field on purpose. A field would capture the window's logger when the type initialises. That may happen before MainWindow.Instance exists, and then the controller would keep a null logger. A getter resolves the logger on each call, exactly as the current inline expression does, so RestoreData's behaviour stays the same.

The using directives need the same split. RestoreData.TreeBrowser.Model and RestoreData.Resources only exist in the restore app. In BackupSettings the display-item types come from BackupSettings.TreeBrowser.Controllers and the resources from BackupSettings.Resources. The RestoreData.NetworkEnumerator using stays unconditional. That only builds if the enumerator source is also part of BackupSettings, which I still need to check. The display-item class in BackupSettings also has to offer what this controller reads. One example is an IsParentVer flag for folders below a backup version, whose hidden system folders should still be listed. A directory helper that lists child folders while honouring that flag belongs with it.

The job browser writes the tree's chosen folder as the job items' target through GetTargetTreePath. This controller only overrides SetTargetTreePath today. I'll add an override that returns TargetPath, since that is the value selection and expansion keep current. The dialog will wire the TreeView's SelectedItemChanged and TreeViewItem.Expanded events to ItemSelected and ItemExpanded. It replaces the lambda that only set CurrentItem. The dialog also supplies mCreateFolderCallback, which sends "createTargetRootFolder" with a name typed into a new text box, and mExpandTargetPathCallback, which copies an edited job's target into TargetPath.

Some edge cases need care. The static _IgnoreSelections flag is shared across instances. With several job tabs, a selection in one tree could be suppressed by work in another, so that is worth checking. If nothing has been selected yet, GetTargetTreePath returns whatever TargetPath was initialised to. The caller has to tolerate an empty or null value rather than writing it into items. Creating a folder with an empty name from the text box should fail through the existing logged catch, not crash the dialog.

A test should confirm that RestoreData, with RESTOREDATA defined, builds and logs exactly as before. For BackupSettings I would check four things. Selecting a folder in the job browser tree makes GetTargetTreePath return that folder's path. Expanding the Windows drive lists media folders ahead of ordinary subfolders. A typed name creates the folder under the selected one. And a forced exception, such as expanding an inaccessible folder, is recorded in the BackupSettings log rather than throwing.